The expression editor dialog no longer builds against the current editor library. It still refers to enum members of EditorContext and EditorControl that the library does not define, such as SyntaxType.Visual and Queries, FromSourceInfo.OK, Partial, UnsupportedNames and NotSupported, DataType.Numeric, and EditorEventType.None. The dialog should compile again and keep its behaviour: the same choice between the C# text editor and the visual editor, the same handling of failed or partial source conversion, and the same default return type. This matters because the whole editor package depends on it building.

Today the dialog picks its editor mode from ShowOptions.Syntax. It sets doCSEditor when the syntax is Queries, and later sets editorControl.Context.Syntax to Queries or Visual. The default in the options constructor is Visual. After calling FromSource, it inspects the FromSourceInfo flags. When both Partial and UnsupportedNames are set, it remaps column names to ids and tries again. When the result is OK, it keeps the chosen editor. Otherwise it branches on Partial, which switches to the visual editor, and on NotSupported, which asks before erasing. InitializeComponent sets ReturnType Numeric, Syntax Queries and EventType None, and the fallback return type is also Numeric.

None of these names exist in the library's enums any more, so the file fails to compile. The sibling files confirm the current vocabulary. They use SyntaxType.CSharp, FromSourceInfo.Ok, DataType.Double and DataType.Boolean, and for EditorEventType they use SingleClick. So this is a matter of bringing every reference up to date, not of changing the library.

Most of the renames are direct. Queries becomes CSharp, and Visual becomes Sql, the other value the library offers. That keeps "C# text editor versus visual editor" as the only branching. I also update the remark on the Syntax property so it names the default it actually sets. OK becomes Ok. Numeric becomes Double in both the fallback return type and the designer's ReturnType. This matches the other editor dialog, where DataType.Number also becomes Double. I considered adding aliases in the enum so that the old names keep working. I reject that because the other callers are already moving to the new names, and two spellings for one value would only spread.

The flag checks need more care. Partial, UnsupportedNames and NotSupported have no same-named counterparts. I map them by the role they play in this code. ResultTypeDifferent takes Partial's place: on its own it sends the user to the visual editor, and together with VariableToConstant it triggers the name-to-id retry. SourceError takes NotSupported's place, leading to the erase-confirmation prompt. The combined check must still require both bits, using an equality test against the OR of the two flags, not just any overlap. Otherwise the retry would run on results it never ran on before. I should read the library's own documentation for these flags to confirm the mapping.

EditorEventType has no None value either. Each dialog has to pick a real event: the other dialog uses SingleClick, and here I use DoubleClick. That is a behavioural choice rather than a pure rename, and I will check how EditorControl reacts to it before settling on it. The comment near the Syntax override still speaks of "the Queries default set in InitializeComponent". Its meaning still holds, since InitializeComponent sets CSharp, but the wording is now stale. Beyond this file, every other caller of these enums also needs the same treatment, including the ColumnBase.ColumnType references in the neighbouring files.

A test should pin several things down. A default ShowOptions produces the visual editor, and an options object with CSharp syntax produces the text editor. A source whose FromSource result is Ok keeps the requested editor. A result carrying both ResultTypeDifferent and VariableToConstant goes through the remap-and-retry path, while a result carrying only one of them does not. A SourceError result shows the confirmation dialog. The fallback return type is Double.